The guide screen hides the banner ad when it opens. On close it shows the banner again, but only while UIStart is showing. Both calls pass the bare number 0, so a reader cannot tell which ad is meant. Ad calls should name the ad kind so the intent is clear and harder to get wrong.

In OnShow the guide window calls SDKSystem.ShowAd(0, false) to hide the banner while the guide is up. On close it calls ShowAd(0, true) again, only if Framework.App.UI.IsShowing("UIStart"). The literal 0 means the banner, but nothing at the call site says so. Elsewhere BaseDataSystem passes 1 for the interstitial. If someone mixes those numbers up, it goes unnoticed. I'll switch these calls to the named AdsType values, AdsType.Banner here and AdsType.Inter in BaseDataSystem. I'm relying on AdsType.Banner having the value the old 0 stood for, and that still needs a quick check against the AdsType definition and ShowAd's parameter type.

The same cleanup is happening in other places. The "res://" prefix becomes RES_PREFIX, socket error numbers become SocketError members, and the language event string becomes Common.eventChangeLanguage. Behaviour should not move here. The UIStart condition and the hide-on-open, show-on-close order stay the same. A test should confirm that opening the guide hides the banner. It should also confirm that closing it shows the banner again only when UIStart is up.